The catch blocks in CountryInformationPanel name their caught exception inconsistently. Most use x, one uses y and another uses z, apparently just to avoid clashes that never existed, since each catch has its own scope. Someone reading or searching the class has to stop and work out whether these names mean anything. I'd like every catch in the panel to name its exception the same way, using the name people usually reach for in C#. This is a readability cleanup only. What gets logged and how the panel behaves must not change at all.

In its current form the panel wraps several operations in try/catch blocks. These include triggering the "Hide" animation on countryInformationContainer, deactivating the container and calling cameraController.ZoomOut, jumping to a codex entry through codexMain.GoToCodexEntry, and updating the description, population, gdp or relationship of an entry in variableManager.allCountryDetails before calling SaveCountryDetails. Every catch takes System.Exception and passes its StackTrace to Log.Error. The caught variable is named x in most places, y in the second block of the hiding coroutine, and z in the codex handler.

Those different letters look like a workaround for name collisions, but a catch variable is scoped to its own catch block. Even the two catches in the same coroutine never overlap, so nothing forces distinct names. The letters carry no meaning and only make readers wonder whether they do. The fix is to give every one of them the same conventional name, ex.

I'm not folding the handlers into a shared helper or changing what gets logged, even though the repeated Log.Error(…StackTrace) pattern invites it. Logging only the stack trace loses the message, but fixing that would change behaviour and belongs in a separate change. Here I only rename each catch variable and its single use. Nothing else in these blocks refers to the variable, and it is local, so no other code needs to change.

There isn't much to test for a rename. The main check is that the class still compiles. I also need to confirm that ex doesn't shadow a field or local with the same name in any of these methods. In C#, declaring ex inside a catch when ex already exists as a local in an enclosing scope would be a compile error. If there were any test at all, it would confirm that an exception thrown inside one of these blocks, for instance when Find returns null, still reaches Log.Error with its stack trace.